Two tests in the NorviRia test suite block on asynchronous calls by reading `.Result`: the recorder-list caching test and the no-server CourseHandler test. Blocking like this can deadlock or hide the real exception behind an AggregateException, which makes failures hard to read. Both tests should await the calls they make while still checking exactly the same behaviour as now.

Right now `RecorderList_IsKeptOnceLoaded` and `CourseHandler_NoServer_GivesNoListAndAFailureMessage` are synchronous `void` facts. They call `GetAndroidRecorderDataAsync`, `IsInternetAvailable`, `GetAndroidRecorderName` and `GetCourseUseLicense` and read `.Result` on each. If one of these throws, xUnit reports an AggregateException rather than the real error. Depending on the synchronization context and what the library code does internally, blocking this way can also deadlock. xUnit supports async test methods that return a Task, so I make both methods async, have them return `System.Threading.Tasks.Task`, and await each call. I write the fully qualified name instead of adding a using, which keeps the change inside these two methods.

The assertions stay the same. The first test still loads the recorders, then points `Common.MyPath.CourseServerUrl` at `DeadServerUrl`. It checks that the list contains "com.hecorat.screenrecorder.free" and that a second call returns the same instance through `Assert.Same`, which pins down the caching. The second test still expects no internet, a null recorder name, and a result with null `Data` and the Persian failure message. One thing to keep in mind is that awaiting `Assert.False(await ...)` inline still evaluates in order, so the state the tests depend on is unchanged.